When a row's "required" text uses numbers of ten or more, such as "10、…", the numbered pieces come out split in the wrong place. So the "limitation" column picks up broken fragments. Also, a limitation item of 0 or a negative number can make the fill fail instead of being skipped. Multi-digit numbering should split cleanly, and items below 1 should be ignored like any other unusable item.

Right now the split pattern `(?<num>\d[、,：])` matches only the single digit just before the marker. For "10、X" it puts '@' between the "1" and the "0", so the pieces become "1" and "0、X". Every later lookup by position is then off. I'm changing the pattern to `\d+` so the whole number stays with its piece. Because the regex engine tries the leftmost starting position first, the '@' lands before the first digit of the run. As before, any digit run followed by 、 , or ： still starts a new piece, even in running text. I'm not trying to change that.

The limitation loop only checks `arrRequired.Length >= num`. So 0 or a negative item passes, and `arrRequired[num - 1]` then indexes below zero and throws. The old comment already warned about this. I'm adding an explicit `num > 0` rather than clamping or treating 0 as 1, because dropping the item matches how non-numbers and too-large numbers are handled. I'm also updating both comments to match. The existing test rows must keep their expected values. The new assertion on the "现金清点差错" row, expecting "2、尾箱核查", should pin down the corrected behaviour. I probably also want a row with a two-digit number and one with a 0 item.